Reading the data behind each found pointer goes wrong near the end of the scanned file. When fewer bytes remain than the end-byte pattern is long, the reader steps back too far and the collected data comes out wrong. If the pointer search fails, nothing tells the user; the list just refreshes. The owner-drawn list header and rows also create brushes and pens on every paint and never release them. I want correct data at end of file, visible search errors, and no graphics handle buildup during redraws.

While collecting each pointer's Data, the loop reads a chunk into curByte, keeps only its first byte, and seeks back by scanSettings.EndBytes.Length - 1 so the next read starts one byte further on. That assumes every read returns the full pattern length. Near the end of the stream it returns fewer bytes, so the fixed rewind moves the position back past where the read began, and later iterations re-read bytes or go out of step. I will base the rewind on the bytes actually read, curByte.Length - 1, so the position always advances by exactly one byte. The existing break on an empty read when j != 0 stays. When j is 0 and the read is empty, curByte[0] still fails.

That failure, and any other exception in the worker, currently vanishes. The completion handler for enWork.SearchPointers resets global.selectedIndex and cancelPhase and rebuilds the list without looking at e.Error. I will show e.Error.Message in an error MessageBox before that cleanup, so the user learns the search failed. The reset and CreateListItems still run afterwards, which keeps the UI in its normal state. I am not changing the other work orders here.

The draw handlers create a SolidBrush for background and text in the header painter, a brush for the row fill, and a new Pen for the focus outline on every paint, and dispose none of them. With constant repaints this wastes GDI handles. I will dispose the header brushes after DrawString, dispose the row brush right after FillRectangle since it is not used again, and wrap the outline pen in a using block. Colours and geometry stay the same. A test should read a file whose last pointer sits within EndBytes.Length of the end and check its Data against the real trailing bytes.